When a mail database holds a view whose name is wrapped in parentheses, such as "(Meetings)", the folder tree does not list it the way users expect. It should appear among the other visible views, after the default folders, named "Meetings" without the parentheses. Hidden system views like "(Calendar Categories)" should still stay out of the tree.

The folder tree puts default folders matched by exact name first, "Inbox" then "Sent" then "Follow Up", and the other visible views after them. A lowercase "inbox" counts as an ordinary view. "(Calendar Categories)" stays out of the tree. A view like "(Meetings)" probably either drops out along with the hidden system views or shows with its brackets, and neither is what a user wants to pick from. I will keep the exclusion of the known system views as it is. Any other parenthesised view gets listed under its name without the brackets. That is narrower than showing every parenthesised view, which would bring back the clutter.

The display name is only a label. The node's FolderList still has to carry what the export needs: the record number, and probably the real view name for lookups, so I need to check where foldername is used. I will extend the existing tree test's database with an empty "(Meetings)" view. The test should pin the full child order, Inbox, Sent, Follow Up, inbox, Meetings. It should also confirm the Inbox node still holds record 2 and foldername "Inbox", and that "Folders Scanned Successfully" is still reported.